Baze.MakniKolone should hide every internal column whose name starts with "__" in any grid it is given. That includes an ordinary DataGridView, not only a dgvEnter, and a boolean column, which is shown as a checkbox. Otherwise helper fields such as an "__aktivan" flag can appear to users on forms that use plain grids.

The existing test only covers a dgvEnter bound to a table with two text columns. It checks that "naziv" stays visible and "__id" is hidden. Nothing covers a plain DataGridView, or a typeof(bool) column, which the grid turns into a checkbox column rather than a text box column. If MakniKolone depends on the grid type or the column type, a "__" column like that could stay visible. I still need to look at MakniKolone and see whether it has such a limit, and fix it there if so, so that the rule depends only on the column name.

To pin this down, I am extending the same test instead of adding a new one. The table gets an "__aktivan" bool column. A plain DataGridView bound to the same table sits on the form beside the dgvEnter. The form is shown before MakniKolone runs so both grids have built their columns. The test then calls MakniKolone on the plain grid and asserts that "__aktivan" is not visible. The existing checks on the dgvEnter stay as they are.